When a throttled call is made with cancellation of the running task requested, the next caller can cancel a token source that is about to be thrown away rather than the one the new function uses. Each new caller should reliably cancel the function that is actually running.

Right now the throttle sets `_outer` as soon as the wait succeeds, and only afterwards checks whether `_tokenSource` was cancelled with `cancelRunningTask`. If it was, the code disposes it and creates a fresh `CancellationTokenSource`. Between `_outer.Set()` and that swap, another caller can pass the outer gate and cancel the old source. That cancellation lands on a source that is about to be replaced, so it is lost. The new function then runs with a token nobody cancelled, and there is a narrow window where the old source may be touched while it is being disposed.

The simplest fix is to keep the outer gate closed until the replacement is done, moving `_outer.Set()` to just before `function()`. Extra locking around the swap would add overhead for no gain, since the gate already serialises entry. `_outer.Set()` moves inside the try, just before `function()`. I still need to check that any finally or catch path does not call `_outer.Set()` again. A test should start a long function, then make a second call with `cancelRunningTask` and a third right behind it, and confirm the third cancels the second's token.